The wrapper classes in CPSYSDIBLib expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with opaque, numbered parameter names such as __MIDL__ISysDib0000 through __MIDL__ISysDib0004. Tooltips and named arguments therefore give no hint of what each integer means, and in GetDataValue nothing tells a caller which of the two ints comes first. I want these parameters to carry readable names that say what each argument is: the field type, and for GetDataValue also the row index. Calls and marshaling should behave exactly as they do now, and the naming should be the same in every wrapper class that declares these methods.

Each wrapper declares the same four extern methods as InternalCall, with fixed DispIds (7, 8, 10 and 11) and MarshalAs Struct on the VARIANT return or value. Their int parameters all have numbered placeholder names, and it is unclear what those names were meant to convey. They tell a reader nothing. GetDataValue is the worst case because it takes two ints in a row, and the name gives no way to tell the type from the index. Existing comments call those arguments indices and say they are marshaled in the declared order, so order is all a caller has to go on today.

I plan to rename the first int in all four methods to type and the second int of GetDataValue to index. I leave newVal on SetInputValue as it is. I want to change only the names. The DispIds, the In attributes, the MarshalAs attributes, the return types and the parameter order all stay the same, so the dispatch call and the VARIANT conversion do not change. I am not adding helper overloads or an enum for the type codes. That would be a bigger API decision, and right now the goal is only to make the existing signatures readable.

The same declarations appear in several class files in this namespace, some written with global:: prefixes and some without. I need to rename them the same way in each file, including ones I have not opened yet, so the names are consistent across the library. Renaming a parameter breaks source for any caller that uses named arguments with the old names. I should search the project for __MIDL__ISysDib, and probably also check other consumers, although callers that use those names are unlikely. Positional callers and compiled binaries are not affected.

A test should use reflection to check the parameter names on each wrapper's GetHeaderValue, GetDataValue, GetInputValue and SetInputValue. For GetDataValue it should check that type comes before index. It should also confirm that each method still has the same DispId and MarshalAs attributes as before. That confirms the rename is cosmetic and that the wrapper classes agree with each other.